The Marc business class names the shared validation types through the partial prefix `Common.Validation`. Inside the `Id.Cuverie.Info.Business.Marc` namespace that prefix may no longer bind to the shared `Id.Common.Validation` library. The code should refer unambiguously to the shared validation result, exception and async validator types so that it builds, and marc validation and deletion checks keep behaving as before.

Today `Validate`, `ValidateDeletion`, `CreateValidator` and `CreateDeletionValidator` spell their types as `Common.Validation.ValidationResult`, `Common.Validation.DataValidationException` and `Common.Validation.IAsyncValidator<T>`. C# resolves that leading `Common` by walking outward from `Id.Cuverie.Info.Business.Marc`, and it takes the first enclosing namespace that contains a `Common`. The shared interfaces live in `Id.Common.Validation`. So if any `Common` namespace exists or appears at an inner level, probably somewhere under `Id.Cuverie`, the lookup stops there and either fails to build or binds to the wrong types. `PieceHandler` and `ParcelStatusWorker` use the same partial prefix, and they get the same treatment.

I'll prefix these names with `Id.`. I could add a using directive and drop the prefix, but a bare `ValidationResult` risks colliding with other validation types imported in the file. `global::` would be the most robust choice, but `Id.` matches the style used in the sibling files and only fails if some inner namespace is itself called `Id`. Subclasses that override `CreateValidator` or `CreateDeletionValidator` with the old partial spelling still need a look. Behaviour should not move, and a test should pin that down. An invalid result from `Validate` still throws `DataValidationException` carrying that result. With the default null deletion validator, `ValidateDeletion` raises nothing.